When a cipher list is configured, acquiring credentials can pick up a garbage or wrong algorithm list. The pointer to the algorithm ID array is taken inside a fixed block that ends before AcquireCredentialsHandle is called, so the array may move. Separately, after a key is deleted, the key handle still holds the stale value. Both should be reliable.

Right now, when cipherList is neither empty nor "*", the code builds algIdArray from algIds and sets schannelCred.h to its length. It then pins the array in a fixed block only long enough to copy the pointer into schannelCred.E. The pin ends at the closing brace, but AcquireCredentialsHandle runs later with &schannelCred. The GC is free to relocate the array in between, so the native call can read stale memory. The fix is to declare algIdArray before the cipher branch, initialised to null, and wrap the AcquireCredentialsHandle call itself in the fixed statement. A fixed on a null array yields a null pointer, so I only assign schannelCred.E when the array is non-null. That leaves the "package chooses" path alone, with E unset. Pinning the array in the field some other way, for example with GCHandle, would also work, but it adds cleanup code, and a fixed scope that covers the call is enough.

In the key-deletion path, a successful delete leaves key pointing at the released handle. I set key to IntPtr.Zero after the status check so later cleanup does not act on it again. That cleanup probably lives in the finally, which still needs a look. A test should acquire credentials with an explicit cipher list under GC pressure and check that it succeeds. It should also check that "*" still works, and that key reads zero after a successful delete.